Under Mono, some dialogs do not show what they should. When the acknowledgement job 93118 runs in serial mode over the stored e-ZUs, it opens the "Akten ohne Post-ZU" notice, and that notice has to show its heading line and the file numbers of the cases that lack a Post-ZU. On Windows it does. Under Mono the text box can lose those lines. When a message is forwarded with 911161, the "Wählen Sie Anhänge aus" dialog must list the original attachments so the user can pick them. Both should behave as they do on Windows, and tests should hold that.

ExtendedRichTextBox shadows Rtf because Mono's RichTextBox reads RTF as ASCII. The setter turns every character above 127 into \uN? and hands the result to MyBase.Rtf. It assumes the value is RTF. The Windows control is more forgiving: text that does not start with the RTF header is shown as plain text. I suspect the "Akten ohne Post-ZU" notice from 93118 fills its box through Rtf with plain lines, which works on Windows. Under Mono, the base control gets a string that is not RTF, and the lines are lost or garbled. I still need to confirm which caller sets the text that way. The symptom fits, though.

I could change each caller to set Text instead of Rtf. The class already exists to absorb differences between Mono and Windows, so the narrower fix belongs there. If the value is not Nothing and does not start with "{\rtf" (ordinal comparison), the setter assigns Text and returns. Otherwise it goes on to the escape and the base assignment as today. Every caller that relies on the Windows behaviour is covered without touching them one by one.

There are some edge cases. Nothing still reaches MyBase.Rtf = Nothing, so clearing stays the same. The check is ordinal and case-sensitive, so RTF with leading whitespace or a byte-order mark, or an upper-case header, would be shown as plain text. I believe the RTF produced by ConvertToRTF starts exactly with "{\rtf", but I should check that before relying on it. Plain text skips the \uN? escaping. That is right, because Text does not go through Mono's ASCII RTF reader, so umlauts in a name such as "Köln" survive.

The test for 93118 builds a case, for example "Stadtwerke Köln GmbH" against "Egon Reihe". It stores a sent message as 93116 would: the PDF under attachments, an xjustiz_nachricht.xml with the own message ID, and an eingangsbestaetigung.html. It then adds a matching EZUDaten entry with status stVersendet and saves it. The job is started with SerialUse and the folder. It clicks WegKnopf on the settings page so the job searches and builds the PDF, then clicks ReadyButton. When the notice appears, the test reads the Lines of its single ExtendedRichTextBox and closes it. It also dismisses the "Ergebnis" window. The assertions are that the lines exist and include "Für die folgenden Akten wurde keine Post-ZU gespeichert:", and that the last line is A.SchoenDRNr(False). That pins both the heading and the case number. A string that is lost, or read as broken RTF, fails both checks.

The forwarding test for 911161 currently only types the two names into the "Wählen Sie Anhänge aus" dialog through DateiWaehlen. That can pass even if the dialog shows nothing, so it never checks what the user actually sees. Before choosing the files, I will collect the item texts of every ListView in that dialog into a list, Gelistet. After the run I will assert that the list contains "Zustellungsauftrag.pdf". The dialog is opened with the pattern "*.*", and whatever makes the list show the files under that pattern still needs a look in the dialog code.

The new assertion goes into the existing try block, before the message check. That block is followed by cleanup of the import folder, which otherwise leaks into other EGVP tests, so it matters that the assertion runs before that cleanup. Then I check that no other test asserted on the earlier behaviour, where a plain string set through Rtf ended up in the box as something else.